Editing a measurement remark without a tester crashes. The joystick handler is null when no tester is supplied, yet the remark dialog is always opened through it. The dialog should open and work normally without a tester, and keep the joystick behaviour when one is present.

Right now the method gets `joyStickHandler` from the tester only when `tester` is not null; otherwise it is null. It then calls `joyStickHandler.WrapAroundRememberingProgrammableJoystickCommands` unconditionally, passing a lambda that builds the `ViewWindowRemark`, shows it via `UtilsParentWindowTracking.WrapAroundShowDialogWindow`, and handles the result. The existing comment even admits a tester must be supplied. So a null tester means a null reference exception before any dialog appears. `ViewModelRemark` itself already accepts `tester`, which suggests running without one is meant to be allowed.

I'll move the dialog body into a local function, `ShowDialog`. I'll wrap it in the joystick handler when the handler exists and call it directly when it doesn't. That keeps one copy of the dialog logic instead of duplicating the lambda body in two branches. It also avoids using `?.`, which would quietly skip showing the dialog. The return of `viewModelRemark.Confirmed` stays the same. A test should call this with a null tester, check that no exception is thrown and that the dialog path runs, and check that with a tester the wrapper is still used.